When a saved area can't open where it was saved, the relocate dialog picks its text from an old set of outcomes (Blocked, MonitorChanged). The relocation logic now reports Original, Relocated or Unavailable, so the dialog needs to show the right message for each of them.

Right now SavedAreaRelocateWindow shows the "not available" headline and body when the outcome is Blocked. In every other case it says the area moved. It uses the "nearest matching monitor" sentence for MonitorChanged and the "at the saved position" sentence for anything else. The new AreaRelocation.Decide gives back Original, Relocated or Unavailable instead. Relocated covers two cases: moving to the nearest same-size monitor, and scaling onto a resized monitor at the same origin. So the dialog has to switch on Unavailable and Relocated in place of the old names. The doc comment should also say the region is read only when the outcome is not Unavailable, because Decide hands back the saved region in that case.

I keep the two message branches as they are and only change the enum values being compared, so the wording stays the same. Original still falls through to "at the saved position". Whoever calls this dialog probably now passes the Decide result, and I should check that. The Core tests already cover Decide's outcomes, so there is nothing new to test here beyond making sure it compiles.